In the Gantt view, two things go wrong. Focusing a row whose start value has no time part throws an index error. Separately, marking appointments can spin forever when the selected major-scale index is zero. Both should be handled without crashing or hanging the UI.

When a node is focused, I split the START_FECHA value on a space and read the second element as the time. A value that has no time part yields only one element, so indexing [1] throws. The existing comment already notes this case. I'll fall back to an empty hora when the array has only one element instead of assuming it.

The second problem is in the marking loop. posicionInicial advances by 192 times escalaMayorIndexSeleccionada. That variable is only assigned when appointmentInfo.Color isn't transparent, so it can be stale or zero, and at zero the loop never moves toward posicionFinal. Guarding the loop elsewhere would mean tracking state I don't fully own, so I'll end marking right there: with a positive index I step as before, otherwise I jump past posicionFinal. The stale-value issue for nonzero indices remains, and I'm not touching it here.

A test should cover a date-only start value and a zero index that now terminates.